The marketing popup code and the advertising popup code rely on small internal helpers with meaningless names: three-letter identifiers such as aiw, aix, aiy, aje, ajf and ajg. One helper fetches a named text block, one a named image, one a named video, and one opens the free-trial page. Anyone reading the wiring code, or one of the many small handler classes that call these helpers, cannot tell what a call does without jumping to its definition. I want each helper to have a name that says what it returns or does, with no change in behaviour.

Each lookup helper in ProToolMarketingPopoupCrossPlatform follows the same pattern. aiw takes the getContent function and a name. It invokes the function and, if the result is a Content.TextBlock, returns its TextBlock. aix does the same for a Video. aiy reads the trial page URL, tags it with the marketing-popup free-trial ref through AddRefToURL, and opens it. AdvertisingPopupCrossPlatform has the same kind of helpers: aje for a text block, ajf for the image BehaviorSubject of an Image content, and ajg for a Video. The doc comments already describe each one well, so only the names need to change. Call sites such as aix(getContent, "marketingVideo").mediaEnded read as noise.

I'll name them after what they return: getTextBlock, getVideo and getImage for the lookups, and openTrialPage for the button action. The "get" prefix fits alongside the getContent function these helpers are already passed and the getContainer function used beside it. Using the same names in both popup classes means a reader who learns one file can follow the other. There is no clash, because each static class is its own scope. Calls from nested handler classes resolve to the helper in their enclosing class, as the short names do today.

The code hints at a bigger option. The text block and video helpers are nearly the same in both classes, so I could pull them into one shared utility. I'm not doing that here. The generic parameter order differs: the marketing helpers take <NativeBitmapImage, Key> and the advertising ones take <Key, NativeBitmapImage>. Merging them would mean rewriting every explicit type-argument list at every call site, which mixes a refactor into what should be a pure rename. I'm keeping each signature exactly as it is, parameter order included, so that only the identifier changes.

Both classes are partial, so callers are spread across more than one file, and every one of them must move with the rename. In the marketing popup those callers are: the creation code that centres the activate button text, the video source update, the learn-more colour handler, the free-trial click handler, the button-text and label updaters that set the name, text, learn-more and activate strings, and the VideoSeekHandler that seeks back to 1 ms and replays. In the advertising popup they are: the close button's "×" text, the action text updater, and the image and video branches that clear or set the source and image subjects. Since the methods are internal, I should also search the rest of the assembly for any caller outside these classes. Reflection or string lookups by method name are probably absent, but that still needs a quick check.

Behaviour has to stay exactly the same, including the edge cases. If getContent returns a different content kind for a name, the old helpers had a fallback path after the type test, and it stays untouched. The trial helper still takes a Unit argument that it ignores, and callers still pass null. I won't tidy that up.

No existing test probably calls these helpers by name, so the main proof is that the project compiles with no references to the old identifiers left. A useful test, if there is a harness for these popups, would build each popup and check three things. The activate text is centred. Each language update puts the expected strings into the name, text, learn-more and activate text blocks. Reaching the end of the marketing video triggers a seek to one millisecond. That pins down the behaviour the rename must not disturb.